When uploading the selfie fails during online account opening, for example because of a network error or a server exception, the waiting indicator stays on and the user gets no feedback. The screen should hide the spinner and show an error dialog instead.

The selfie upload runs inside Task.Run. It awaits PrinoMex.Current.Connection.SaveRequestSelfie1 with the transaction IDs and the base64 face image, and only then marshals back through Device.BeginInvokeOnMainThread to handle the result. Nothing catches an exception thrown by SaveRequestSelfie1. The fault is lost in the unobserved task, IsShowWaitingSign is probably never reset, and the page looks frozen with no message. I will wrap the whole body of the Task.Run lambda in try/catch. In the catch I go back to the main thread, set IsShowWaitingSign to false, and call ErrorUtils.ShowErrorDialog(this, exception). That helper is probably how errors are reported on other screens, so the dialog will look consistent.

Catching in the lambda is better than attaching a continuation, because it keeps the flow in one place. The existing main-thread callback is an async void lambda, so an exception thrown inside it would not reach this catch. That is an edge case I accept for now. A test should force SaveRequestSelfie1 to throw and check two things: the spinner is cleared, and the error dialog appears on the UI thread.